The shop code picks between the men's and women's shop sequence prefabs by casting the saved gender to an int and comparing it with 0. This obscures intent and quietly breaks if the gender enum's values are reordered. The choice should be made by named gender, with behaviour unchanged.

In GUIEventHandler1, two places choose a sequence prefab from SaveData.GetGender(). One picks between Constants.instance._shopSeqPrefabs and _womanShopSeqPrefabs for an item type. The other picks between itemInfo._customShopSeqPrefab and _womanCustomShopSeqPrefab. Both cast the gender to int and test it against 0. The magic number hides that 0 means "man", and it ties the logic to the enum's underlying values. I'll compare directly against ShopItemInfo.Gender.Man. This is probably the enum GetGender returns, but I still need to confirm that, and that Man really is the zero value. Otherwise the rewrite changes which prefab is chosen.

The condition keeps the same shape: Man selects the default prefab and anything else selects the woman's prefab, so an unexpected gender value still falls through to the woman's branch as it does today. I should search for other `(int)(SaveData.GetGender())` comparisons elsewhere so they stay consistent. A test should confirm that a male save still gets the regular shop and custom-shop sequences and a female save gets the woman variants.